In the configuration form, the warning about changing the school day keeps coming back. It reappears on a later save even after it has been answered, or after the user discards or cancels their edits. The day-change prompt should only appear when there is a day change that has not been dealt with yet.

The save path shows the day-change prompt inside a block that is probably guarded by bDayChanged. If the user answers Yes, it calls ActualizarDia and then sets bDayChanged to True again. If the user answers No, the flag is left as it was. Either way the pending state survives, so the next save asks again. Two other paths say they discard edits: the No answer to the closing prompt, and the confirmed Cancel. Both set bSaved = True, then also set bDayChanged = True before calling LoadConfig. That marks a day change as pending right after the changes have been thrown away.

The fix is to treat bDayChanged as "a day change is waiting to be confirmed." I clear it after the prompt, whatever the answer, and set it to False wherever changes are discarded and reloaded. I leave the prompt's wording and the ActualizarDia call as they are. I still need to check where bDayChanged is set to True, probably a day control's change handler, and whether LoadConfig itself fires that handler. If it does, clearing the flag before LoadConfig may be undone. A test should pin down three things: one prompt per actual day change, no prompt after No, and no prompt after Cancel or a discarded close followed by a save.